When the app points at a non-default backend through RENVERIO_BACKEND_URL, the scanner's web sign-in action still opens the fixed production auth host. That breaks testing against other environments. The sign-in deep link and the webview's auth host should follow the configured backend, the same way the API clients do, and fall back to the default when the variable is unset.

Right now the scanner action builds the deep link with a hard-coded auth host: it URL-encodes `action.Url`, adds the two-letter language, and navigates to "webview" with `AuthType.PostLoginMES` and `AuthHost` set to that same literal. The API clients probably read RENVERIO_BACKEND_URL already, so the web login is the part that falls out of step. I'll read the environment variable and use it only when it is non-empty. Otherwise I fall back to the existing host. I parse the value into a `Uri` so I can take the scheme and authority for the link and the bare `Host` for `AuthHost`, which keeps the two from drifting apart.

One edge case is that a backend URL with a path or port keeps the port in the link but drops the path. `Host` has no port, and I need to check how the webview's PostLoginMES handling compares hosts. A malformed value will throw in the `Uri` constructor. A test should cover the unset case, which must keep today's link, and a set backend, where both the link and `AuthHost` reflect it.